Compiling a script that contains only 種類 (type) definitions and procedures, with no main code, currently fails, although such a script is valid and should compile into a program that simply returns. Separately, a plug-in's global class such as 基本 or 数学関数 should be obtained the same way compiled programs 001 and 002 already obtain it, rather than through the generic managed-type path.

The emitter always dereferences the global Construct's EntryCode and passes its Statements to EmitStatement before emitting Ret. When a script has no main code, EntryCode is probably null, so compilation crashes. The fix I want is narrow: emit the entry statements only when EntryCode is present, and still emit Ret either way. Queued blocks after the Ret are unaffected. I'll still check whether other places read EntryCode without a null check.

For object loading, the current chain checks PTypeManaged before IsStatic. Since PTypePlugin is presumably a subclass of PTypeManaged, plug-in globals take the managed-helper branch with a type token instead of landing in a cached static field filled via GetStaticObject. Excluding PTypePlugin from the managed branch and adding it to the static branch routes them there. Reordering the branches would be an alternative, but it could change how other managed types that are also static are handled. Tests should compile a script with only types and procedures, and one that calls 基本 or 数学関数 functions, and confirm both run correctly.